The payment condition registration form lets the user set the number of parcels and the interval between them, but not whether that interval counts in days or in months. The form also saves whatever was typed, even when the record breaks its own rules. The user should be able to pick the interval kind. An invalid condition should be stopped with its errors marked on the form instead of being written to the database.

Right now the form binds qtdParcelas and intervaloDiasFixo to spin editors and binds the flags through check editors, all on the shared binding source. Nothing binds tipoIntervalo, so the kind of interval can't be chosen or seen here. The save handler moves focus to button1, adds a detached record to modelo.CondicaoPagamento and calls SaveChanges with no check at all. I'll bind a combo, cbTipoIntervalo, to tipoIntervalo through EditValue with OnPropertyChanged, the same way the check editors are bound. Its items, days or months, probably belong in the designer, and I still need to confirm the stored values match what the entity expects.

For validation I'm following the guard the sibling registration forms now use. Clear errorProvider1, ask registro.ehValido(), and if it fails hand registro.RegrasVioladas() to Funcoes.VerificaErrosUC and return before anything is added or saved. The check has to run after the focus change, so a half-typed value has already reached the record. It also has to run before AddObject, so a new invalid record never gets into the context. Clearing the provider first keeps old marks from staying after a fix. A test should show that an invalid condition leaves SaveChanges uncalled and marks the controls, that a valid one saves, and that the chosen interval kind survives a reload.